The generated tendering controllers set number box masks with `Fenlalio.CommonLibrary.Common.NumberDataMask`. That is not the mask type the number box elements use. Every generated MaskType assignment should refer to the number mask type that the view element library expects, so the controllers build against it and keep their masks.

This element belongs to the current contract's payments balance. It gets an OnChange post-back trigger when a `PaymentsBalance` context exists, and then gets the IntegerWithDecimalPlaces mask by its fully qualified name under `Fenlalio.CommonLibrary.Common`. The trigger type and the other element classes come from `Fenlalio.CommonLibrary.MvcLib.ViewElements`, and the mask enum the element expects probably lives there too, as `MvcLib.ViewElements.Elements.NumberDataMask`. Because the generated code spells the whole namespace out, a using directive cannot fix the reference. Each assignment has to be rewritten with the new qualified name.

The same rewrite applies to every sibling controller: Currency, Percentage, FloatG, Decimal and Int64Mask. Only the namespace changes. The member names stay the same, so each field keeps its current mask choice. I still need to confirm that each of those members exists in the new enum and means the same thing. I also need to search the project for any remaining references to the old name. A build is the main check. A test could also pin that each field's MaskType still has its intended value, for example IntegerWithDecimalPlaces here.